In the scheduler's handling after `_tsi.WaitForDisconnect()`, both network connections are marked logged out unconditionally. If either connection, especially `TSCNetConnection`, is null, this throws and ends the scheduler loop. This path should tolerate a missing connection the way the DISCONNECT handling already does.

Right now, after `vInitObject.messageScheduler._tsi.WaitForDisconnect()`, the code sets `loggedIn = false` on both `TSINetConnection` and `TSCNetConnection` without checking either for null. The existing comment admits that a null `TSCNetConnection` throws here and kills the scheduler loop. A null connection is a normal state, since DISCONNECT guards against it. When it throws, the cleanup that follows never runs: flushing the send queue with `FlushMessageSendQueue`, resetting `progressPercent` to 0, and setting `progressState` to `NONE`.

I'll put a separate null check on each connection, matching DISCONNECT, so whichever one exists still gets marked logged out. The rest of the cleanup then always runs. I'll reword the comment to describe this behaviour. A broader try/catch would hide other failures, so I'm not using one. A test should set one connection, then the other, then both to null and check three things: the loop keeps running, any existing connection ends up with `loggedIn` false, and the send queue is flushed with progress reset.